Particles come out looking and behaving wrong in several ways. Types that should only drift vertically, like acid smoke, get sideways speed because the horizontal spread reads the vertical setting. Particles aimed along their velocity point the wrong way. Types meant to keep their shape, like the muzzle line at twice as long as wide, get a random height instead. Recycled particles keep the flip state of their previous life. The pool also hands out its oldest live particle even when a burnt-out one is free, so visible effects get cut short. All of these should behave as each particle type describes.

When InitializePart sets up a particle, the horizontal start velocity is drawn between _startVelBase.X and _startVelOffsetMax.Y. AddVelocity makes the same mix-up. So a type whose vertical spread is non-zero gets horizontal spread it never asked for. Acid smoke should rise with no sideways speed at all. The fix is to use the X offset for X in both places. The rotation for _rotBasedOnVel types comes from Atan2(velocity.X, velocity.Y), which swaps the arguments. I want Atan2(-velocity.Y, velocity.X): the angle from the positive x axis, with y negated for screen coordinates that grow downward. Whether that matches how the sprite is drawn probably deserves a quick look at a velocity-aligned effect.

With _keepScaleRatio set, both InitializePart and the scale-setting path draw scale.Y as a second independent random number over the X range. The ratio is then neither kept nor the type's own ratio. I considered reusing the same random value for both axes. That would only keep a 1:1 ratio, while MUZZLELINE's base shape is 2:1. So I derive Y as scale.X times _startScaleBase.Y over _startScaleBase.X. That holds the type's shape at any size, including after an explicit scale like (0.3, 0.45). The edge case is a type with a zero X base and keepScaleRatio set, which would divide by zero. The existing X formula in the scale setter already divides by that base, so such a type is probably already unusable, but the data is worth a check.

Reused particles carry state over. InitializePart only sets spriteFlipped and rotFlipped when the type flips, so a recycled particle can stay flipped. I reset both to false first. In the pool, the loop looks for a dead instance and breaks when it finds one. Afterwards the code unconditionally takes instances[0], so the dead one found is thrown away and a live particle is stolen. I keep the found part and fall back to instances[0] only when it is still alive.

Nearby fixes belong with this. One particle type sets _startAlphaBase twice when the second value is meant for _startAlphaOffsetMax. DrawBackground calls BackgroundParticleUpdate, which probably updates background particles a second time per frame. A test should check several things. Burning out one smoke particle in a full pool makes the next request return that same object, while the oldest stays alive and appears once in the middle particle list. Acid smoke has zero X velocity both at creation and after AddVelocity. MUZZLELINE keeps a Y/X ratio of 2 both initially and after a new scale is set.